PositionRecord stores and writes out a northing, but callers can only read or set the easting. There is no way to get at the northing, so half of a position fix is out of reach once a record is built. Please expose the northing the same way the easting is exposed, and keep the XML output unchanged.

Right now PositionRecord has a private northing field. WriteXml emits it as "N" with three decimals next to "E", but only Easting has a public getter and setter. The class's own summary admits this gap. I'll add a Northing property that mirrors Easting, with get and set on the backing field, and rewrite the summary to describe the class accurately. I'll also make the class partial. Its constructors live in the other part, so that part still needs a look to confirm it is declared partial too and the pieces compile together.

While I'm in WriteXml, I'll move the helper calls from j1.AddNode to GeneralUtilities.AppendTextElement, in line with TimedRecord and RecordFileInfo. The element names and "F3" formatting stay as they are, so output should be unchanged. A test should set Northing, read it back, and check that the written "N" element carries the value with three decimals.